Two combo slowdown bugs. After pausing and pressing Continue, a three-kill combo's slowdown never wears off. After a combo decays to zero, a new streak needs six kills instead of three to slow time. Each streak should behave like the first.

Right now `UIFUNCTION_Continue` only sets `Time.timeScale` back to 1 and leaves `Pause` true. The per-frame block that forces timeScale back to 1 once the slowdown ends only runs on unpaused frames. So after Continue, any combo slowdown stays stuck. The fix is to clear `Pause` in Continue instead of special-casing the restore. Separately, the decay loop drops `momentkill` by one each frame back to 0, but `MomentKillAdd` is never reset. That field probably tracks which threshold fires next, so the next streak waits for a higher count. Resetting `MomentKillAdd` when `momentkill` hits 0 makes the thresholds start over.

The existing combo test currently asserts the buggy behaviour: 3 kills gives a timeScale of 1 and 6 gives 0.2. I'll change it so that, after the decay to 0, setting `MomentKillAdd`'s companion `MomentKill` to 3 gives 0.2 again. In the pause test, after Continue I'll set `MomentKill` to 3, wait 0.6 seconds, and assert timeScale is back to 1.